The test for the signed-in user view checks the users tree structure but never covers the theme toggle. Nothing confirms that pressing the theme button flips the light/dark setting and recolours the tree. That should be covered so regressions in theming get caught.

The existing test signs in as admin, builds a DentroUC on a fresh Panel, pulls the usersTreeView through Ui.Field, and asserts on node texts and tags. It never touches the themeButton. I want to click it and check that Themes.LightTheme goes true and the tree's BackColor becomes Themes.lightFormNormalBg. Then I click again and expect LightTheme false and the colour back to Themes.darkFormNormalBg. The second click pins down that it is a real toggle and not a one-way switch. It also leaves the shared static in its dark state for other tests, which probably start out dark.

Button.PerformClick only raises Click when the button can be selected, and that needs a visible, enabled control in a shown window. So I put dentro into a host Form, call Show before the assertions, and Close it at the end. Calling OnClick through reflection would also work, but it would skip the real user path.